Across the DI API service wrappers, many methods store the result of the service call in a throwaway local variable and then return it on the next line. The names of these locals vary, and some simply repeat a type or parameter name. This adds noise to dozens of otherwise one-line methods. The wanted outcome is that each wrapper returns the call result directly, with no change in behaviour, so the service classes read the same way throughout.

In the FAAccountDeterminations wrapper, Get, Add and GetList each call InvokeDiService with the service name, method name and command number, assign the result to a local called ret, and return ret on the next line. The local is never read or changed in between, so it carries no meaning. The same habit shows up in the KPI, inventory posting, asset class, retorno code, determination criteria, integration package and general service wrappers under ret or other local names, some of which shadow parameter or type names. Because these methods are simple forwards, returning the call expression directly is the plainest fix.

The behaviour has to stay exactly the same. The same service string, method name, command number (200, 201, 206, or 0 in the general service) and argument list get passed, and the comments above the calls stay where they are. Nothing else refers to these locals, so no other code needs to change. Existing tests of these wrappers should still pass as they are. If a test is added, it should check that each method returns the object InvokeDiService produces.